In ProbabilityGotchaManager, the code that loads the owned costume IDs from save data uses vague names like _ownItemList and _ownItemList2. These names do not say what the values are, which makes the gacha setup harder to read. Give these locals clear names that describe their contents, without changing behaviour.

Right now the method clears _probabilityGenerator. It then reads the OWNEDCOSTUMESID entry from GLManager.saveDataTableList and splits its "saveValue" text on commas into _ownItemList. That array is copied into a List<string> called _ownItemList2, and each entry is parsed with int.Parse into _ownedCostumeIds, which the loop over costumeDataTableList then uses. The final name is fine. The two in-between names say "item" when they hold costume ID strings, and the "2" suffix tells you nothing. I'll rename them to _ownedCostumeIdTexts and _ownedCostumeIdList so the chain reads from raw text to parsed ids.

I'm only renaming. I could merge the steps or guard int.Parse against empty entries, but that would change behaviour, and a rename should not. These are locals, so nothing outside the method depends on them. I'm also fixing a comment in the test file to describe the game's own helpers. Existing tests should pass unchanged.